Two `Sequence<T0>` values with the same length and equal elements compare as unequal with `==` unless they share the same backing storage. Comparing against null also throws instead of returning a result. Equality should reflect element contents and handle null operands.

Right now `operator ==` first compares `ba1.Length` with `ba2.Length`. When they match, it calls `object.Equals` on the two `items` fields. If `items` is an array, which the indexed access suggests, that is reference equality. So two separately built sequences with identical contents come out unequal. Also, dereferencing `Length` on a null operand throws. That probably breaks `x == null` checks, and `!=` too if it delegates here, which I still need to look at.

I'll short-circuit with `object.ReferenceEquals(ba1, ba2)`, which covers both-null and same-instance. Then I return false if exactly one side is null or the lengths differ. Otherwise I loop over the elements using `object.Equals` per item, so element types with value semantics compare properly. I use `ReferenceEquals` rather than `==` on the operands to avoid recursing into this operator. Tests should cover equal contents in distinct instances, differing element values, differing lengths, null on either side, and both null. I should also check whether `Equals`/`GetHashCode` overrides need to stay consistent with this.